The enumerator classes in the bounded-buffer code are hard to follow. Their constructor parameters are called "others", which says nothing about what they receive. One region label is also out of date: it still says LoopingEnumerator but wraps ConsumerEnumerator. Names and labels should describe what they hold, so readers aren't misled.

Inside Consumer, the nested ConsumerEnumerator takes a Separate1on1BoundedBuffer<T>.Consumer in its constructor. The parameter is named "others" and is stored in m_theConsumer. The #region around the class is labelled LoopingEnumerator, which no longer matches the class it encloses. The BufferEnumerator for OneOnOneBoundedBuffer<T1> has the same vague "others" parameter feeding m_oBuffer. Both names were probably left over from earlier edits. I'll rename the parameters to "consumer" and "buffer" so each matches its type and its field, and relabel the region ConsumerEnumerator.

This is purely cosmetic. The classes are private and nested, so no outside caller can pass arguments by name, and no signature changes in a way that breaks callers. I'm only touching the parameter names and the region label, and I'm leaving the m_ field names as they are. Existing enumeration tests should keep passing unchanged. No new test is needed beyond a build check.